In this device class, SetDataPointString always returns false, even when the protocol, value or address type is accepted. It also drops what the base class reports for other data points. Callers cannot tell a valid value from a rejected one, so parse failures go unnoticed. It should return the real outcome.

Right now the override parses S into I with HelperClass.StrToSRCPInt and throws that result away. It calls SetSProtocol, SetIValue or SetSAddressType, or base.SetDataPointString, without looking at their return values. Then it returns false no matter what happened. I want the method to report what actually happened. I'll seed a local result from the StrToSRCPInt call. Each branch that has a setter then overwrites it with that setter's return value, and the default branch takes base.SetDataPointString's return value. The method returns that local.

The dpTypeAddress case doesn't assign anything, so there the answer comes from the integer parse. That's probably acceptable, but I'll look at its body to check. The same default-branch fix belongs in the sibling device classes. In the function-list loop, result needs &= instead of =, because otherwise the last token's outcome hides an earlier failure. Tests should check three things: a valid protocol gives true, an invalid one gives false, and an unknown data point returns whatever the base class returns.